World files written next to exported images are not read correctly by GIS software. The BMP and GIF exports get companion files with extensions these tools do not look for, and so does PNG in our target tools. The y pixel size is written as a positive number even though the reference point is the image's top edge, so the image is placed upside down or shifted. Exported images should come with world files that standard GIS tools find and georeference correctly.

When an image is saved, each format branch builds ExtWorldFile by cutting the last three characters off FileImg and appending a world-file extension. BMP currently gets "bmw", GIF "giw" and PNG "pgw". The usual conventions for the first two are "bpw" and "gfw", so BMP and GIF world files are ignored by other tools. For PNG I am using "pngw", the form spelled out from the full extension. Because the substring keeps the dot, ".png" becomes ".pngw", ".bmp" becomes ".bpw" and ".gif" becomes ".gfw". The other branches seem to follow conventions already, so I leave them alone.

The second problem is the fourth line. The StreamWriter writes FattScalaX, two zero rotation terms, then FattScalaY as it is, then Origine.x and a y value. The nearby comment says that y is Origine.y shifted up by the image height in drawing units, so the stored reference is the upper-left corner. From there, rows must go down in map y, and that means the y pixel size has to be negative. I will write -FattScalaY rather than move the reference point to the bottom edge. The top-left anchor with a negative y scale is what readers expect, and the offset logic already produces it. I will also update the line-order comment to say the y size is negative and why.

I still need to check that MyOutFormat prints a negative value with a leading minus under the "0.0000000000" pattern. It probably does, since it looks like a plain format call. Tests should cover the world-file path for each changed format, for example that "x.png" gives "x.pngw", and that the fourth line of the file is the negation of FattScalaY while the fifth and sixth lines stay as they are.